When a server replies without declaring a character set, the terminal's HTTP helper fails to read the response, so both the POST and GET calls break against such servers. The helper should still decode these replies, using the charset the caller already supplies.

Right now both request paths build the decoding `Encoding` straight from `response.CharacterSet`. When the server sends a Content-Type with no charset, that value can come back empty. `Encoding.GetEncoding` then throws on an empty name before `GetResponseAsString` ever runs. So a reply that is perfectly valid gets turned into a failure. A `charset` value is already in scope in both methods, presumably the encoding the request was sent with. That makes it the natural fallback, and it is better than hard-coding UTF-8 or some other default.

The fix is to use `response.CharacterSet` when it is non-empty and `charset` otherwise. Both the POST and GET methods need this. The same pattern also lives in the DbEngine helper, which needs the identical change. One case stays unhandled: an unrecognized charset name from the server will still throw. A test should cover a response with no charset, which should decode with the caller's charset, and a response with an explicit charset, which should keep using the server's value.